In LightningWeapon, the result of the area overlap query sits in a local called `array`, which says nothing about what it holds. The code is hard to read. The local should be named for what it contains, and the weapon's targeting should stay exactly as it is. Related files get the same treatment.

The targeting method clears listEnemy and asks Physics2D.OverlapAreaAll for every collider between the topLeft and bottomRight positions. It stores the result in a local named `array`, loops over it, stops once the cap is reached, and adds each collider's gameObject to listEnemy. The name only tells the reader the type. The element type is Collider2D, so I am renaming the local to `colliders`. I am not touching the loop bounds, the cap check or the list handling. This is a rename only, in line with similar renames elsewhere, such as levelStars and hasOfferWall.

Behaviour must stay identical. Any collider in the box still counts, with no check that it is an enemy, and the cap of three still holds. Both of those are worth keeping in mind, but they are out of scope here. A test would place several colliders inside the area and confirm that listEnemy gets the same objects, in the same order and up to the same cap, as it does today.